In the DirectDraw path, the local holding the game's stationary state object is named `modestyState`, which is unclear and says nothing about what it holds. Readers have to stop and work out that it is simply the update state used for drawing. The name should plainly describe its role. Behaviour must stay exactly the same: same viewport and depth-stencil handling, same restore order.

Right now DirectDraw takes `game.stationaryStateObject` into a local called `modestyState`. It saves the device viewport and depth stencil state, sets the viewport to this actor's rectangle and the depth stencil to `DepthStencilState.Default`, and calls `CustomDraw`. Afterwards it puts both settings back. The odd name is unclear and misleads whoever reads this block. It is the ordinary `UpdateState` that `CustomDraw` receives, so I am renaming it to `state`, which matches the parameter's type and how it is used.

This is a rename only. I am keeping every access to `memberGraphicsDevice`, the save and restore order, and the `CustomDraw` call exactly as they are. I am not touching the comments, because they describe behaviour that does not change. The local is scoped to this block, so no callers or other files depend on its name, and I should check that `state` does not clash with any other identifier in the enclosing scope. The same vague-name cleanup is going on in a few other places at the same time, but each one is local. No new tests are needed. Any existing test that checks the viewport and depth stencil are restored after DirectDraw should still pass unchanged.